Driving an enemy's animation reads awkwardly today. The playback helpers take the place as a plain first argument, so every caller repeats the static class name and hands the place in. We want callers to be able to ask a place to play its animation directly, in place.Play(...) style, with the same behaviour as now. That way enemy update code reads naturally and stays consistent.

In EnemyAnimationPlayback, the two Play overloads and PlaySilently all take a RoomEnemyPlace as their first parameter. One Play overload takes a react callback that gets only the event. The other takes a callback that is also given the playback. PlaySilently is for segments whose event type is NoAnimationCue. Since the place is an ordinary parameter, callers must write EnemyAnimationPlayback.Play(place, ...). The class is already static and partial, so I can mark that first parameter with this and make all three helpers extension methods. Old static-call syntax still compiles. Behaviour, the ref playback argument and overload resolution between the two Play forms all stay the same, so the change should be low risk.

Callers elsewhere should probably move to the place.Play(...) form. They need a look to check that no instance member called Play or PlaySilently on RoomEnemyPlace would shadow the extensions. Nothing new needs testing beyond a compile check and the existing animation tests passing unchanged.